The shared test suite keeps repeating the same scaffolding. Each test file has its own way of building a team inside an SEC conference. Each also has its own temp-file helpers, its own polling loops, and its own 404 web server for the sports API. The copies have drifted apart: one test's team id is "ala-id" while another's is "ALA-id". Some tests wrap their body in a lambda just to get a server. The goal is for these tests to build teams, stand up a 404 sports API, and wait for things in one shared way, with no change to the behaviour they check.

The splash and teams tests carry a private static Team(code, conference) helper. It builds a TeamModel with id code + "-id", school code + " U" and name code, links it to the conference, and adds it to conference.teams. Before calling it, every test builds its own SEC ConferenceModel with a fresh List<TeamModel>. The share tests and the face-paint mask test repeat the same conference setup by hand, with literal ids such as "ala-id" and the school "Alabama". The same concept is written three ways, and the ids do not agree.

I want a single public static TestApp.Team(code, conference = null). Given no conference, it makes a new SEC one. Given a conference, it joins that one. It always lists the team in conference.teams, which keeps the two-team splash test working: I build ALA first, then pass ala.conference when I build LSU, so both share one conference as they do now. TestApp is the natural home because every test already constructs it. After this, the local Team helper in this file goes away, and so does the System.Collections.Generic import that only the hand-built conference lists needed.

The 404 server is the other half. NotFoundServer.ForSportsApi takes an Action, swaps SportsBallConstants.ApiBaseUrl, runs the action, and restores the old value through reflection. That forces the whole test body into a lambda. LoopbackServer already exists, but it serves a single request. I am reworking it into a server that answers paths from a routing table and falls back to a fallback answer, which is 404 when none is set. It can then offer ServeSportsApi(), returning a disposable that points the API base URL at itself and restores the old one on dispose. Tests then become two nested using statements around an ordinary block, and the brace and paren closing the lambda turn into a plain closing brace. I keep a short comment saying the sports API answers 404, so the intent stays visible. Dispose order matters. The inner using restores the URL before the outer one closes the listener, matching the old try/finally inside the server's using.

The waiting loops are also duplicated: ViewRecorder.WaitFor and the mask test's reaches both spin on DateTime.UtcNow with Thread.Sleep(20). A shared Wait.Until(condition, seconds, message) replaces both. Its message argument is a function, so the call list in the failure text is only built on timeout. Temp.Folder and Temp.Jpeg take over from the ad-hoc temp directory and Capture() helpers.

There is one knock-on effect to handle. Ids now come out as code + "-id", so "ALA" yields "ALA-id". The share tests that asserted "ala-id" on LocalGalleryItem.Team, or built items with it, must switch to "ALA-id". The mask test's school changes from "Alabama" to "ALA U". I should check that nothing there depends on the school text, since that test only looks at masks. The teams test also needs CurrentTeam and Teams to behave the same whether or not the team is listed in its conference. Listing was already the case in this file, so nothing changes here.

The tests keep their assertions. Both failing-download tests must still see ShowMustBeConnectedMessage through the 404 server, and the retry count must still reach 3 in the first one. The base URL must be restored afterwards, or later tests in the SharedApp collection could end up talking to a dead port. A small check that ServeSportsApi's disposal puts back the previous ApiBaseUrl would guard that.